When sending fails, or the timer path hits an error, the client reports the exception by handing the event off to a background task on its own. Each of these spots does this separately. They should report through the client's usual exception-reporting path. That way every failure reaches subscribers the same way, and any future change to how the event is raised applies everywhere at once.

Right now three catch sites (one in the timer path, and the two in the send path that handle the first exception type and `ProxySettingException`) each build an `ExceptionReachedEventArgs`. Each then fires `Task.Run(() => ExceptionEvent?.Invoke(this, ea))` directly. That duplicates the raising logic and skips `ExceptionReached`, which already exists in this class and is probably the intended single place for raising the event. I'll route all three through `ExceptionReached(this, ea)`. I won't keep the inline `Task.Run` in each spot, so the dispatch policy lives in one place.

I still need to look at what `ExceptionReached` actually does. The comment in the timer handler says the handler is raised asynchronously so the timer thread does not wait. If the helper invokes synchronously, that comment becomes wrong, and subscriber code could block the timer or throw into the surrounding `catch (Exception ex)`. In the proxy branch, a throwing subscriber could skip `isSuccess = false`. I also need to confirm the helper tolerates no subscribers, as `?.` did before. A test should check that each failure raises the event exactly once, with args wrapping the caught exception, and that the proxy case still reports failure.